On the service form, the help (btnDetail) and firmware-upgrade (btnUpdata) buttons show no tooltip on hover. They appear to be icon-style buttons with no visible text, so users cannot tell what each one does. Each button should show a short Chinese hover hint: "帮助" and "固件升级".

In the ServiceForm designer code, btnDetail and btnUpdata both set ToolTipText to null, so hovering over them shows nothing. They are 120 by 40 buttons with TabStop off and click handlers btnDetail_Click and btnUpdata_Click. The designer sets no Text on them, so their purpose is probably clear only from an image. ToolTipText is not a standard WinForms Button property, so this is probably a custom button control, and how it renders the hint still needs a look. The lowest-touch fix is to give each button a Chinese string in the designer-generated InitializeComponent, matching the rest of the UI, such as the form title "消息" elsewhere and "确定"/"取消" on the message box. Setting the tooltip at runtime in the form's constructor or Load would also work, but the designer is already where these properties live.

The click wiring and sizes stay as they are. Nothing else in this form needs to change for this. The other designer files are being touched for unrelated cosmetic fixes. A manual check should hover each button and confirm that "帮助" and "固件升级" appear, and that they render correctly for Chinese text.